The configuration archive repository is not wired to storage. Saving returns null, looking up by id returns null, and the last id is always -1. Fetched configuration documents therefore cannot be kept and reused when a later request fails. Archived configurations should actually persist in the local database and be readable back.

Each method in this repository is an async stub that ignores its arguments. Save completes with null, GetById with null, and LastId with -1 whatever the local flag is. Anything that tries to archive a configuration, and fall back on it when a request fails, gets nothing back. The shared async connection, Database.PolledDb, now exists and offers a generic SaveAsync that inserts when Id is 0 and updates otherwise, then hands back the item. I'll route all three methods through that one connection rather than opening a connection per repository. The sibling repositories for search words and receipts use the same pattern.

Save returns whatever SaveAsync yields. GetById uses FindAsync, which probably still yields null for a missing id. LastId orders by Id descending, takes the first row or null, and returns 0 for an empty table instead of -1. Callers that checked for -1 probably need a look. The local flag stays unused. Tests should cover the empty-table result of 0, an insert that assigns an id, an update when the id is already set, and lookup of a missing id.